The ventilation log overstates inspiration time. For a breath like [3,8,12,12,9,4] it reports 0.5 s, measured to the last sample below the peak. It should report the end of the peak plateau (0.3 s), so that logged PIP timings reflect the actual inspiration phase.

The code takes the first index of the peak in the unsorted `holder` copy. It then scans forward and sets `f` to the last later sample where `holder[j] + 1 <= holder[acuH]`, meaning a sample at least 1 below the peak. Falling samples after the peak always meet that test, so `f` almost always lands at the final sample of the breath. The inspiration time measured from it is really close to the whole rest of the breath, not inspiration. What I want is the last sample within 1 of the peak, the end of the plateau. Flipping the comparison to `>=` gives that while keeping the loop, `acuH`, `f`'s initial value and `IndexOf` unchanged.

One thing still needs a look. Because the loop keeps the last match and does not stop at the first drop, a later sample that rebounds to within 1 of the peak would still push `f` past the plateau. The comment should show the corrected example: the search ends at index 3 and logs 0.3 s. The existing logging test must change its expected ventilation line from "Inspiration time: 0.2 seconds" to "0.1 seconds". PIP 41 and Duration 0.3 stay the same. That pins down that only inspiration timing moves.